The SQL text that the model classes build for searching and paging comes out malformed. The search filter is wrapped in quotes twice, so an empty search reaches the stored procedure as text instead of a real null, and search text with an apostrophe can break the statement. The date-range filters on VesselFlag open a quote that is never closed, so any search with a start or stop date fails. Listing, first/last/previous/next navigation and filtered searches should send well-formed statements that the stored procedures read as intended, the same way across all models.

Every query builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) passes the user's search into the EXEC text as @myFilter='…', putting a single quote on each side of whatever Utils.valNull(search) returns. The filter builder at the bottom of VesselFlag does the same for DateStarted and DateStopped: it writes " AND DateStarted='" followed by Utils.valNull(Utils.ToDateString(...)) and then an empty string. There is an opening quote and no closing one, so those fragments can never be valid SQL as they stand.

My reading is that Utils.valNull without its second argument is meant to hand back a complete SQL literal: the value already quoted and escaped, or NULL when there is nothing. The integer foreign key filters call it as valNull(x, true), and those lines add no quotes of their own, which fits that reading. I still need to open valNull and confirm this before relying on it, since it is also called in other files. If it holds, the extra quotes at the call sites either double-quote the value or turn NULL into the string 'NULL'. The stored procedure would then see a non-empty filter when the user typed nothing.

I could do the opposite and keep the quotes in the callers while stripping them from valNull. But then every caller would have to remember to quote, handle doubled apostrophes, and know that an empty value must stay an unquoted NULL. The broken date lines show that callers already get this wrong. It is more reliable to let valNull own the quoting and have each call site concatenate its result as it is. So in ALL and the four Row methods I drop the quote around @myFilter, and in the date filters I drop the stray opening quote after "=" and ">". The numeric FK lines already follow this pattern and stay as they are. The comparison operators stay the same: equality for the _1 fields and >= or > for the _2 fields.

The Row and ALL methods sit inside #if REPEAT blocks whose comments point elsewhere, so they may not even compile in this file. I am changing them anyway so the copies do not drift apart. The same quoting pattern shows up in VesselFlagAttachment, VesselClassification (which uses the @Search parameter name) and the DataChangeRequestProcessing builder (which uses positional arguments), and probably in more generated models. All of them need the same correction in this pass. Any template that generates these files should get it too, or the quotes will come back on the next regeneration.

Edge cases. An empty or null search should yield @myFilter=NULL, or whatever valNull's empty form is, and not a quoted word. Search text containing an apostrophe should end up as one balanced literal. ToDateString on a value that has HasValue true should never produce an empty string, but if it did, valNull's empty handling would decide the outcome, so that path is worth a check. The dates also need to stay in a format SQL Server parses regardless of culture. That is ToDateString's job, not something I am changing.

For tests, I want ALL and each Row method called with an empty search, a plain word and a word containing an apostrophe. The assertions should check that the filter parameter shows up exactly as valNull formats it, with no leading or trailing quote added by the caller. For the VesselFlag filter, setting DateStarted_1 and DateStopped_2 should produce balanced literals after "=" and ">". FK filters should come out unchanged. Counting single quotes in the generated text is a cheap way to confirm they balance.